Creating an Icon from a file path or from an existing toolkit image leaks a native Windows icon handle each time. Disposing the Icon does not free that handle. In long-running screens that build icons repeatedly, this can drain the GDI/user handle quota. Each constructed icon should own its native resources, so that disposing it leaves nothing allocated.

Both the file-path constructor and the image-based constructor call Bitmap.GetHicon and pass the result straight to SDI.Icon.FromHandle. The existing comment already admits the problem. FromHandle wraps the HICON without taking ownership, so disposing _icon never destroys it and every instance leaks one handle. The constructor that takes an existing SDI.Icon is different: it adopts the caller's object directly, and no HICON is created there, so it stays as it is.

My fix is to wrap the temporary handle with FromHandle, clone it, and keep the clone. The clone owns its own handle, and the framework will free that on Dispose. Then I destroy the original HICON with a P/Invoke to user32 DestroyIcon inside a finally block, so it is freed even if Clone throws. I'll put this in one private static helper that both constructors share. The temporary FromHandle wrapper is disposed in a using block, which is harmless because it doesn't own the handle. The file-path constructor still disposes its bitmap afterwards, and the image constructor still leaves the caller's image alone. I need to add a using for System.Runtime.InteropServices and update the comment. A good test constructs and disposes many icons in a loop and checks that the process GDI/user object count stays flat. Another should confirm the icon still renders correctly after the source bitmap is disposed.